The grading point business code still reaches into the legacy reference layer: it reads a point's mirror partner, its grouping, and the grouping's members through reference accessors. It also routes grouping removal through the breakdown manager and clears dependencies on the reference objects. The rest of the grading point code now works through view models and the grouping business, so these two paths are the odd ones out and keep the old layer alive. I want them to use the view-model data while behaving exactly as they do today.

Two places in this class still use the old API. When the sort key list is built, the first entry is the point this grading point depends on, read through GetGradingPointsRef().GetDependentOfGradingPoint().Value. When a point is removed, several things happen. If the point is parallel on the picked button line, its grouping is fetched through GetGradingPointGroupingRef(). A grouping with more than four keys goes to RemoveGradingPointFormSpecialGrouping on the breakdown manager; a smaller one is dissolved through RemoveGradingPointFromStandardGrouping. After that, the dependencies of the mirrored partner are removed through the reference object, and then those of the point itself.

I am switching each access to the view-model equivalent rather than adding wrappers around the reference calls, because wrappers would keep the old layer in use. The partner becomes the mirrored key of the first Mirror-kind entry in GradingPointDependenciesCollection. The grouping comes from GradingPointGroupingViewModel, and its size from GradingPointCollection. Removal goes to RemoveGradingPointsFromGroup and UnGroupGradingPoints on GradingPointGroupingBusiness. Dependencies are cleared with DataItem.RemoveAllDependencies. The threshold stays as more than four. The order stays too: the partner is detached before the point's own references are reset.

One edge needs care. The old sort path threw when there was no dependent-of point, and the comment says callers must guarantee one. With First, a point that has no Mirror dependency still throws, and so does a Mirror entry whose mirrored key has no value. So the precondition holds. But it is now specifically about a Mirror dependency, not about any dependent-of link. I should check that callers only pass mirrored points, and that "dependent-of" in the old layer really meant the mirror partner. If a point can carry several Mirror entries, First picks whichever comes first in the collection, and that order probably needs a look.

Tests should cover four things. The sort keys for a mirrored point should start with its partner's key. Removing a point in a grouping of more than four points should take out only that point, and the group should remain. Removing one from a grouping of four or fewer should dissolve the group. After removal, neither the point nor its mirrored partner should have any dependencies left. The case of a point with no mirror dependency should keep throwing.